When a source offset has already been analysed for one block size, a later entropy job for a different block size at that offset is skipped, so its result is never recorded. Each block size at an offset should be measured once, and none should be lost.

Right now the early exit in the job handler returns as soon as MFTMap holds the offset for the source, whatever the block size. The per-offset array is also created zero-filled, so a slot that was never measured cannot be told apart from a real result of 0. That means the first job at an offset blocks every other block size from running there. Checking the offset alone is too coarse. The check has to look at the specific slot, and that only works if an unmeasured slot has a value no real result can take.

I'll fill the nine slots with Int32.MinValue when the array is created, and skip a job only when its job.BlockSize slot already differs from that. The skip check sits under the same SyncLock MFTMap as before. If highestEntropyIndex is below 0, the slot probably stays at the sentinel, so that job may run again later. Code that reads MFTMap and treats 0 as "no value" needs a look. A test should check that two block sizes at one offset both get stored, and that a repeated size is still skipped.